The paging size for several API retrievals is a bare literal repeated in many places. In the page-feed-item and campaign-webpage tasks, the page size 1000 appears in the first request, in the "more than one page" threshold, in the first follow-up start index and in the loop step. The code's own comments warn that these must match, or pages overlap or get skipped. Other services do the same with 500. I want each service's maximum results per request defined once, so it can be changed without silently breaking pagination. Current fetching behaviour must stay the same.

In this file the page-feed-item count task sets `paging.numberResults` to 1000. The follow-up task in GetPageFeedItemServiceTask then checks `if (1000 < total)` and loops from 1001 while the index is `<= total`, stepping by 1000. Each follow-up selector again requests 1000. The campaign-webpage pair works the same way, except the check is per campaign block on `pair.Value`. So one number is written five times per service. The comments already say the count task's page size "must match the step and threshold". Nothing in the code enforces that.

The risk is concrete. If someone changes only the first request's `numberResults`, the follow-up start indexes no longer line up with what the first page returned. With a smaller first page, entries between its end and index 1001 are never fetched. With a larger one, entries are fetched twice. Neither case raises an error, so the data would just come back wrong.

My fix is to give each service its own named value, `pageFeedItemServiceMaxResultsPerRequest` and `campaignWebpageServiceMaxResultsPerRequest`. Each one drives all five places: the initial request, the threshold, the first follow-up index (value + 1), the step and the follow-up requests. I considered a single shared page-size constant, since both services here use 1000. But the related tasks for campaign feed, campaign criterion and campaign target use 500, and ad-group retargeting lists use 1000. These are per-service API limits, so one value per service is the honest model. Those other tasks get the same treatment, each with its own service-named value. I still need to decide where the definitions live so every task class can reach them, probably alongside the other shared task settings. Each must be set to the number it replaces, 1000 or 500, so behaviour does not change.

The boundaries need to stay exact. The threshold stays a strict `<`, so a total equal to the page size produces no follow-up tasks, because page one already covered it. The loop bound stays `<=`, so with a page size of 1000 a total of 2500 still yields start indexes 1001 and 2001, and a block of 3001 yields 1001, 2001 and 3001. Start indexes remain 1-based, which is why the first follow-up is the value plus one rather than the value. For campaign webpages, the follow-up selectors keep repeating the block's campaign IDs exactly as before.

The existing comments still describe the page size as 1000 and give worked examples with that number. That stays true as long as the values are 1000, but I should reread them. If they read as though 1000 is hard-coded, I should reword them to refer to the named value, so a future change to it does not leave stale guidance.

A test should pin down the set of start indexes each follow-up generator yields for a given total. Totals at and just around one and several page sizes would cover it: equal to the size gives nothing, size + 1 gives one index, 2500 gives 1001 and 2001. The test should also check that every selector's `numberResults`, in both the count and follow-up tasks, equals the service's value. Ideally it would derive the expected indexes from that value rather than from literals, so any later change to the page size is checked for consistency automatically.